The game head UI class uses several names that don't say what they hold. The "BG" transform is kept in a field simply called m_trans. The list of targets dropped from the collect panel is called target2. ForceSetEnergy takes a one-letter parameter. AddEffect loads an arbitrary effect prefab into a variable named for a hammer. Anyone reading or changing this class has to trace each of these back to work out what it means. I'd like these renamed so they describe their contents, with no change at all to behaviour or to the public API.

The class stores the transform found under the child "BG" in m_trans. GetBossTrans returns that field, but the name says nothing about it being the background. In the collect-target refresh, target2 gathers entries in two cases. For Normal stages it collects targets whose State is CollectState.Collected before they are trimmed out of targets. Otherwise it collects every target before targets.Clear(). So the list really holds the removed targets. ForceSetEnergy(int e) writes the value into currentEnergy and m_showingEnergy, then calls RefreshEnergy. AddEffect loads Resources.Load(name) into hammerObject even though name can be any effect, then instantiates it under m_itemBoard.

I'm doing this as a rename only: m_bgTrans, removedTargets, energy and effectPrefab. I considered renaming GetBossTrans as well, since it returns the background. But it is public, and callers elsewhere probably depend on it, so its signature stays and only its body now reads the new field. The same goes for ForceSetEnergy. A parameter name is not part of how positional callers bind, though any call that uses the named-argument form e: would break, so that still needs a quick search. The comment above the removed-targets list names the variable, so I'll update it to match and keep its point that the list is local and unused after the method returns.

The things to check are scope collisions. m_bgTrans must not clash with another field. removedTargets must not shadow anything in that method. effectPrefab must not collide inside AddEffect, whose parameters are name and pos. Every read of m_trans has to move to the new name; the compiler catches any that are missed, since the old field no longer exists. Nothing should reach the field by reflection or serialize it by name. It is private and is assigned in OnCreate through GetChildComponent, so that's probably fine.

There is no behavioural change to test. A build, plus a quick playthrough of a Normal stage and a non-Normal stage that exercises the collect panel, boss transform lookup, forced energy and item effects, should confirm everything behaves as before.